Two statistics routines give wrong answers at the edges. The histogram routine produces one bin too few: FirstBin 0, LastBin 10 and width 2 yields 5 bins, although LastBin is meant as the lower edge of the last bin, so there should be 6 and values in the top bin are lost. The percentile and quartile calculations, when the rank lands at or past the end of the sorted sample, return the second-largest value instead of the largest. A 100th percentile or a high quartile on a small sample is therefore too low. Both results should follow the intended definitions.

The histogram bin count is computed as round(|LastBin - FirstBin| / BinWidth), wrapped in finiteness checks and a checked conversion. That treats LastBin as the upper edge of the range. The intended meaning is that LastBin is the lower edge of the last bin, so the count has to be that rounded quotient plus one. I add the one outside the checked cast and leave the rounding and the overflow checks as they are. The guard that returns false when HistLen is above 500 now applies to the corrected count, so a range that used to give exactly 500 bins now gives 501 and is rejected. When FirstBin equals LastBin the routine now gets one bin instead of zero. The comment's worked example has to change from 5 to 6.

For percentiles, the rank is i = Trunc((n + 1) * p) with a fractional part Frac. The value is interpolated as Sample[i-1] + (Sample[i] - Sample[i-1]) * Frac. A rank of zero is clamped to i = 1 with Frac 0, which gives the smallest value, and that is correct. A rank past n - 1 is clamped to i = n - 1, but also with Frac 0, so the result is Sample[n-2], the second-largest value. I could instead clamp i to n and read Sample[n-1] directly. That would put Sample[i] out of bounds in the shared expression, though, so I keep i = n - 1 and set Frac to 1.0. The interpolation then lands on Sample[n-1] and stays inside the array. Because the floating-point sum a + (b - a) may not reproduce b bit-for-bit, the result is the maximum up to rounding, and that is acceptable here.

The same clamp appears four times: in the single-percentile branch and separately for Q1, Q2 and Q3 in the quartile routine. All four need the change, along with the comment that currently describes the second-largest behaviour. Other implementations of these routines elsewhere in the project probably carry the same two defects and should get matching fixes so their results agree.

Tests should check that 0..10 with width 2 gives 6 bins and that the top value is counted. They should check that a range producing 501 bins returns false without touching Histo. A 100th percentile should equal the sample maximum, and Q3 of a two-element sample should be the larger element. A low rank should still give the minimum.